The test project has two sets of helpers for the same jobs. One set lives inside the item tests: a reflection call that raises a control's protected On* method, and a way to turn a C# string into a native string. The other set lives inside the forms tests. Button and list tests reach into the item test class for its private-looking helpers, so test classes depend on each other for plumbing. I want one shared set of helpers that every test class uses. That way behaviour like event dispatch, native strings and rectangle reads is defined once and stays the same across the suite.

Right now ItemTests carries three static helpers: Call, Native and Rect. Call walks up the type hierarchy with DeclaredOnly until it finds a non-public instance method by name, then invokes it. Native callocs a single std.ag and assigns the text. Rect reads an item's tagRECT into an int array. ButtonItemTests and ListItemTests call ItemTests.Call and ItemTests.Native directly. Meanwhile FormsTests' file declares an internal static FormsHelp class. Its on() looks the method up by name and by the event-args' runtime type. Its strings() takes params and fills a calloc'd array. So there are two event-raising helpers and two native-string helpers doing the same work.

I'm keeping FormsHelp as the single home and moving it out of the FormsTests file into a shared file that all test classes can use. I'm adding rect there too, so ItemTests can drop all three helpers. I prefer on() over Call because it resolves the overload by parameter type instead of by name alone. That should avoid an ambiguous match where a control has more than one On* overload. strings() with one argument allocates one element and assigns it, which is exactly what Native did, so Native can go. Every call site I'm switching passes an exact args type: EventArgs, MouseEventArgs, KeyEventArgs, DrawItemEventArgs or DateRangeEventArgs. That type should match the declared parameter, so the lookup should still find OnClick, OnMouseEnter, OnDateSelected and the others. I still need to confirm that the Mono Windows Forms types declare these with those parameter types.

Every user of ItemTests.Call, ItemTests.Native and the local Rect/Native/Call calls moves to FormsHelp.on, FormsHelp.strings and FormsHelp.rect. Other test files probably use these helpers too and need the same switch. The tests themselves are the check: their assertions stay as they are and should pass unchanged. That pins down that the shared helpers fire the same events and yield the same strings and rectangles as the old private ones.